The margin marks for ISO entries land on the wrong lines. Each entry is placed at a document position equal to its line number rather than at the start of that line. Marks should sit on the entry's actual line, and marks whose text has been deleted should not be drawn.

Right now the margin builds a TextAnchor for each ISO entry by passing l_M.ISO.Info.Line straight into Document.CreateAnchor. CreateAnchor takes a character offset, not a line number. So line 10 becomes character 10, which is probably still on the first line or so, and reading the anchor's Line back gives the wrong row. The existing comment even admits the line number is being used as an offset. I'll convert it with Document.GetLineByNumber(l_LineNumber).Offset so the anchor sits at the start of the intended line and keeps tracking that line through edits. This is better than storing the raw line number, since the anchor is what follows insertions and deletions. GetLineByNumber probably throws for a number outside the document, so whether Info.Line is always in range still needs a look.

Once anchors really track text, deleting the text around one leaves it marked IsDeleted. The render loop currently skips only null anchors, so I'll also skip deleted ones rather than draw from a stale Line. A test should check that an entry on line N draws its mark on line N. It should also check that no mark is drawn after that line's text is removed.